The annotation code writes shape states and shape types as bare numbers. It tests for 1 as pass and uses 2 for fail, and it passes type codes such as 70, 72 and 74–78 into the annotation entry constructors. These numbers mean nothing to a reader. They also have to stay in step with the encoding by hand wherever they appear. I want these values to have one named definition that every annotation class refers to. That makes the pass/fail and type encoding readable and stops a value from drifting in one place. Rendering behaviour should stay exactly as it is now.

In this angle annotation, Regenerate colours the start and end projection lines by checking whether startLineShapeState and endLineShapeState equal 1. A value of 1 gets the pass brush, and every other value, 0 included, gets the fail brush. The name-building method then turns ToolPassFailState into a ushort shapeState of 1 for pass and 2 for fail. A comment ties that encoding back to the test in Regenerate. The same pattern appears in the point-to-point style annotation and the entry user control, and the entry constructors hard-code their type numbers. The numbers are duplicated everywhere and nothing links them.

I will use named constants on VectorAnnotationList, namely SHAPE_STATE_PASS and SHAPE_STATE_FAIL, plus SHAPE_TYPE_* values for the types. That class seems the natural owner of the vector annotation encoding. I prefer this to constants on AnnotationElement, which already holds the pass and fail brushes, because the values describe the data format and not the presentation. An enum would be awkward here: the fields are ushort and the ternary has to yield a ushort, so the constants need to be ushort themselves. Only then does the shapeState assignment compile without casts.

The behaviour has to stay identical. The state test must remain an equality check against pass, so 0 and any unexpected value still draw the fail brush. The existing comments about 0 still hold. I still need to check the files I have not opened for leftover literal 1/2 or 70-series values. A test could pin down that states 0, 1 and 2 map to fail, pass and fail brushes, and that the name built for a passing tool uses state 1 and a failing one uses 2.